Across the visualisation element code, "no object" checks compare against a shared value called `Visuelembase.E.yd`. That name says nothing about its purpose, and the same comparison is copied into the XY chart, meter, alarm, trace, window controls, text editor and other elements. A reader cannot tell that these checks mean "not set", or tell them apart from real comparisons. I want every sentinel comparison and sentinel initialisation to use one clearly named shared null-object value. Runtime behaviour must not change: the same entries are skipped, and the same fields start unset.

In the XY chart update routine, `tra`, each axis from `GetPntWorkingDataAxis`, each curve from `GetPntWorkingDataCurve`, `ial` and `udx` are all checked against `globals.Visuelembase.E.yd`. Those checks decide four things. One is the early return that skips the rest of the update, including the `ial` block. Another is the `continue` in the inclusive `i <= tuh` axis loop when `this.gxj.toz` matches. The others are whether a curve or axis colour is read, and whether `ial.tyh` is taken from `udx.agg.ahn`. Other elements use the same value in two ways: for `!=` and `ReferenceEquals` tests, and for initialising arrays such as `Segments`, `jfa`, `Columns`, `kgt` and `Entries` through a cast.

Nothing is functionally broken here. The problem is naming. `E.yd` tells a maintainer nothing, and it sits among other short names like `E`, `Ct.zl` and `ahd.tvd`. That makes a sentinel test look the same as an ordinary value comparison. So I'm giving the value a descriptive home, `Visuelembase.Constants2.NullObject`, and pointing every use at it.

I considered two alternatives. One is to replace the comparisons with plain `null` checks. That would change semantics if the shared value is ever anything other than null. Several of these comparisons use `==` on `object` or on differently typed operands, so they are reference comparisons against one specific instance. A plain `null` check could also change what the array casts produce. The second alternative is to leave `E.yd` in place and only add comments. That keeps the opaque name at every call site, which is the actual problem.

The main edge case is identity. `NullObject` has to be the exact same reference that `E.yd` provided. If it is not, then axis and curve entries that are currently skipped would be dereferenced through `ufc.ufk` or `ane`. The `tra` early return would also stop firing. Casts like `(Ngo[])…NullObject` only succeed if the value is null or an array of that type. One existing comment warns that the cast throws `InvalidCastException` otherwise, so the value is probably null today, and it needs to stay compatible. I also have to update every reference in the project in the same change. If some code keeps using `E.yd` while other code uses `NullObject`, the two sides only agree while both names resolve to the same object.

Beyond this file, the same substitution is needed in several other places. These include the meter scale list and meter state, the alarm table header and columns, trace error filtering, the window controls list, text editor `SetText`, plug-in registration, the base element release path and the XY chart client data. Whether `E.yd` itself stays as an alias or goes away still needs a look at `Visuelembase`. Several comments still say "E.yd", such as the one on the early `tra` return and the one on `udx` leaving `tyh` unchanged. Those comments should probably be reworded so they don't name a member nobody references anymore.

A test should pin down that `Constants2.NullObject` compares equal to whatever `E.yd` held before. It should cover the XY chart behaviour that depends on that check. When `tra` is the sentinel, `ial` is left untouched. Sentinel axes and curves are skipped without exceptions, and the colour stays at its fallback from `tyu.twx`. When `ubu` is non-zero but `udx` is the sentinel, `tyg` is set and `tyh` keeps its old value. The test should also confirm that the array-initialising `__init` methods still construct without throwing.